When placing a carried box, uneven or slightly sloped floor makes the target spot read as "место занято". A small bump under the spot, such as a 5 cm rug, still blocks placement. Anything within the support tolerance should not count as an obstacle. Players should be able to set boxes down on imperfect ground.

Right now the occupancy check in CarryController runs OverlapBoxNonAlloc at the placement center. Its half-extents are shrunk by 0.03 on every axis. That shrink is small, so any collider poking a few centimetres into the bottom of the footprint registers as occupied. The support check already accepts floor within supportTolerance, so the two checks contradict each other. I'll lift the bottom of the overlap box by supportTolerance. I shrink the box's vertical half-extent by supportTolerance/2 and move its center up by the same amount, which keeps the top where it is. The box is oriented by ori, so I take world up into local space and scale the lift by the absolute local-up components. That way tilted placements lose height along whichever local axis is actually vertical. The existing minimum of 0.01 still guards against a negative size.

In CarryClimbTests I'll add a case before the upright-board case. It puts a 5 cm-high rug under the spot's far edge and presses G. It asserts the confirm prompt "G — Подтвердить" appears, then destroys the rug and cancels with Q. The board case afterwards still has to report the blocked path, which shows the lift doesn't hide real obstacles.